The interop callbacks that read properties and call simple methods on the Belsadex feature ID, georeference and related types are cluttered. Most of them copy the value into a temporary, copy it again into a second typed temporary, and only then return it. This makes the bodies hard to scan and the explanatory comments harder to relate to what the code does. Please tidy these callbacks so each one returns or writes its value directly. Native callers must see exactly the same values, types and widening behaviour, and the existing comments should still describe the code accurately.

Each getter here follows the same pattern. It turns `thiz` into the managed object with `ObjectHandleUtility.GetObjectFromHandle`, casts it, and reads a property such as `featureCount`, `nullFeatureId`, `propertyTableIndex`, `ecefX`, `latitude` or `scale` into `var result`. It then assigns `result` to a local explicitly typed as `global::System.Int64` or `global::System.Double`, and returns that local. The enum getters (`status`, `hideFlags`, `originAuthority`) skip the second local but still keep `result`. The `ecefToLocalMatrix` getter stores into `result` and then writes `*pReturnValue = result`. `CallGetInstanceID` stores into `result`, copies into a `global::System.Int32` local, and returns that. None of these intermediates does anything.

The second local is the only part that looks like it could matter, because the comments talk about widening to Int64. But the widening does not depend on that local. Assigning to a typed local and returning from a method whose declared return type is `global::System.Int64` both apply the same implicit conversion. So `return __this__.featureCount;` widens exactly as before, and a narrower signed integer is still sign-extended. Any property type that would not convert implicitly would already fail at the typed assignment, so nothing that compiled before can change meaning now. For the doubles, the enums and the `double4x4` write, the source and target types already match.

I am choosing to collapse each body to a single `return` or a single pointer store, rather than keep one typed local "for documentation". The method signature already states the target type, and the comments already explain the widening. An explicit cast would also be redundant and would hide the point that the conversion is implicit. The sibling files in `Reinterop` are getting the same treatment. The tile constructor and field getters, the tileset `GetComponent` and `GetInstanceID` calls, the `BelsadexIntVec4` constructors and indexer, and the globe anchor `_lastLocal*` fields all lose their `returnValue`/`returnValue_` temporaries in the same way. Keeping this file in line with them matters more than preserving any one style.

Order of evaluation stays the same. The handle lookup and cast happen first in their own statement, then the property or method is read once, then the value is returned or stored. Any exception from a bad handle, a failed cast or a throwing getter surfaces at the same point. The `ecefToLocalMatrix` write still copies a full `double4x4` through the caller's pointer, so the comment about writable memory for sixteen doubles still holds. Setters and the bool-returning callbacks that convert to a byte are outside this tidy-up. Where a value genuinely needs converting, such as the byte-encoded equality result in the sibling file, I leave the intermediate in place.

For the comments, I keep each one directly above the statement it describes. Where a comment sat between the two assignments, it now sits right before the `return`. Its wording still fits, because it talks about the returned value and not about the temporaries. I should re-read the widening, enum-compatibility and instance-ID comments in their new positions to confirm none now points at something that no longer exists.

This is a pure refactor, so tests should pin down that behaviour is unchanged. The project must still compile with every callback keeping its delegate signature. A native round-trip should still read the same values for `featureCount`, `nullFeatureId` and `propertyTableIndex`, including a negative `nullFeatureId` arriving sign-extended as 64 bits. The enum getters should still return the same underlying values. The georeference doubles should pass through unchanged, including zero or negative `scale`. The `ecefToLocalMatrix` getter should fill all sixteen doubles of the caller's buffer. `GetInstanceID` should still return the object's id.